The configuration form for web-service data sources no longer lines up with the client library and shared GUI libraries it depends on. It still uses the old names for the credential types, for the login-parameter search and value modes, and for the SAP R3 SOAP-extension flag. It also expects the login-parameter auto-update type and the selected BAPIs in the wrong place and shape. The form has to build and behave as before: each authentication mode maps to the same combo entry, M3/Amazon/Obsalia defaults fill in the same way, and SAP R3 handling stays on.

Today the view moves between the authentication combo box and the model's CredentialsType in two directions. When it loads, a switch sets SelectedIndex 1 through 7 from the enum value. When the user picks an entry, another switch maps indices 1, 2, 3, 4 and 7 back to enum members. Every other index falls to a default branch that converts the combo text to an enum name. Throughout, the code uses members called WindowsLoginParameters, LoginCredentialParameters, LoginCredentialParameterM3 and WSSEWithPasswordText. The auto-fill routine builds LoginParameterAutoUpdateInfo objects with search and value modes set to None. The SAP path ORs in DOTNET_22682_R3.

The libraries the form builds against now use other names for these members: WindowsLogin, Login, M3, wsse_UsernameTokenPasswordText, Default for both mode enums, and ReworkSAPR3EnterpriseMessages for the R3 flag. LoginParameterAutoUpdateInfo now lives under ZalviRo.Web.Services.Client.Data.Ddi.IDdi, not ZalviRo.Web.Services.Client. That type name appears in the designer code that sets the binding source's DataSource, so that line needs the new qualified name. sapBAPIsViewer.SelectedBAPIs probably no longer returns the list type that rebuildSAPURL expects, so I materialise it with ToList rather than change rebuildSAPURL's signature. The view also needs ZalviRo.Core.Forms imported, probably for a dialog or helper type that moved there. The sibling file in this namespace gets the same import, and its stale ggotools Gui.Misc import switches to dordelix.

I rename at each call site and leave the logic alone. I could keep the old spellings alive with aliases or extension shims, but that splits the vocabulary across the codebase, and the library is the source of truth. Each mapping keeps its slot: WindowsLogin stays at index 2, Login at 5, M3 at 6 and the WSSE type at 7. The M3, Amazon and Obsalia branches of the auto-fill switch keep the same parameter names and format strings ("lwsValue.user", "{0}", "{0}|{1}" and so on). Only the mode members change.

The default branch of the selection handler worries me most. Its comment says the conversion throws when the text is not an enum name, and indices 5 and 6 go through that branch. If the combo items still read "LoginCredentialParameters" or "LoginCredentialParameterM3", those picks would now throw. I need to check the item texts in the designer, or whatever fills them, against the new names "Login" and "M3". The same risk applies to any saved configuration that stores the credential type as text: old names would no longer parse unless the library or a loader handles them. That needs a look outside this file.

I also have to confirm that ToList resolves here, which needs the System.Linq import. I should search the rest of the project for the old member names, since other views and controllers probably reference them too. The lastKnownGoodCredentialInfo fallbacks and the retry paths after a failed login build CredentialsInfo with Login and WindowsLogin, so they must keep carrying WindowsUser and WindowsPass exactly as they do now.

A test should pin down the round trip between combo index and credential type for every entry, especially indices 5, 6 and 7. For M3, it should check that a missing user or password auto-update entry is filled with "lwsValue.user" or "lwsValue.password", the matching format string, and Default for both modes. It should check that SapR3Mode adds the R3 flag to the SOAP extensions config. It should also check that the selected BAPIs reach rebuildSAPURL in order.